In the scene-setup method, the large impactor particle that is appended last to the model is held in a variable named `p_blue_th`. The name says nothing about what the particle is for, which makes the setup harder to read. The variable should plainly identify it as the impactor, with no change to its position, type, size, mass or velocity.

The method builds a list `M` of particles and returns it. The last particle it adds is created at (56, 59, -8.6), with type 2, a diameter of 16 times `Const.DefaultDiameter`, a mass of 530 times `Const.DefaultMass`, and a Z velocity of 3. The comment just above it already calls it "the impactor" and says the integrator treats the final particle as the wall. The local name `p_blue_th` has an unclear meaning and does not match that comment, so a reader has to work out its role from the values.

I am renaming the local to `impactor` and leaving every statement otherwise as it is, including the `M.Add` call that puts it last. The variable is local to this method, so nothing else needs to change. Behaviour stays the same: the same particle with the same properties is still the final entry in `M`. A check that the last element of the returned list has these values would confirm that.